The report class that sits in front of the report data controller has nothing for reading passbook settings and nothing for getting the user's number format. Report screens need both, to print passbooks and to show amounts to the configured number of decimals. When the format feature is switched off, amounts should still display with two decimals.

This class is a thin layer over objReportDataController. Each public method hands its parameters straight through and returns a DataSet, the way the loan report does. To read passbook settings, I add a method that takes a JObject and calls the controller's RetrivePassBookSettingsData with it. I'm following the existing naming, including the misspelt "Retrive", so that callers see the same pattern everywhere. The controller method still needs a check that it exists with that signature.

For the number format, the setting lives in FrmMainForm.lstFCDEnt under feature id 100017, and its DefaultValue holds a .NET format string such as "N2". I look that feature up in the list. If it is missing, or its Status is false, the method returns "N2". That way every caller gets a usable format string rather than null. This needs a using for the Entities namespace, for FeatureConfigarationDetailEntity. A test should cover three cases: the feature is missing, the feature is present but disabled, and the feature is enabled with a custom value.